Container declarations are mapped to Python in more than one place. A hand-written table in the type converter overlaps the dedicated container-type mapping, and the existing tests only exercise that mapping on its own. I want std::vector, std::map and unordered_map, and their iterators, to come out of one mapping in the real conversion. A map declared in a function should become an empty dict. An iterator set from begin() outside a loop should become an iter() call with a converter task note. Tests should check the actual Python output.

Today `TypeConverter.ConvertTypeNames` relies on its own `PythonTypes` table, which maps std::vector to list and std::map and std::unordered_map to dict. Its `Containers` list does the same for the unqualified names. `StlTypeNames.PythonTypeOf` hard-codes vector and map as well, and `StlCollections` keeps a Python name beside each C++ name. `ContainerTypes.ConvertContainerTypes` produces list<int>, dict<K, V> and list_iterator<int>, but the only test for it calls it directly. That leaves two sources of truth that can drift apart. I will have `ConvertTypeNames` call `ContainerTypes` first and drop vector, map and unordered_map from both tables. `PythonTypeOf` will ask `GetTargetNameFromSource` before falling back to its own switch, and `StlCollections` will keep only the C++ names.

The template-argument stripping currently looks only at the words list, dict, set and tuple. It has to cover every `IsTargetType` name too, so iterator names lose their arguments as well. I will skip a '<' that is preceded by a space, because that is probably a comparison. Function-template names are stripped only when '(' follows. The test will run a declaration inside a function body through `Converted.Python` and check four things: a qualified map and an unqualified unordered_map both give "m = {}"; a vector iterator set from begin() gives "it = iter(v)" under the task note; and a map const_iterator set from cbegin() gives "iter(m.items())". The expected strings must use CRLF line endings.